Many source files in the DRABEVEL.CourseResult area carry `using` directives for namespaces they don't use, for example AKIRA.Gesture, DRABEVEL.KnnTensor and OpenCvSharp.Extensions. This clutter hides the real dependencies and makes the code harder to read and maintain. The imports should list only what each file actually needs.

This file imports AKIRA.Gesture, DRABEVEL.AppCommon, DRABEVEL.InfoConsts, DRABEVEL.KnnTensor, KnnTensor, AKIRA.Application, DRABEVEL.GazouKaiseki_Uchiwake, AKIRA.CommLib and OpenCvSharp.Extensions, and I believe none of them is referenced in its body. I'll drop those and keep Microsoft.Kinect, the OpenTK namespaces, the WPF and Charting namespaces, OpenCvSharp and DRABEVEL.CourseResult. The same cleanup applies to the sibling CourseResult files. A related small fix is in the 総合_連続 class, whose base should be written as plain CourseResult_Base instead of CourseResultHelper.CourseResult_Base.

The main risk is removing a namespace that only an extension method or a static import depends on. Cases like OpenCvSharp.Extensions or `using static AKIRA.CommonTools` fail only at compile time, and only where the call sites are. So a clean build of the whole solution with no new errors is the test that matters. Behaviour should not change at all.